When the debugging server refuses a session kill, for example because the session was already killed, the command manager raises a protocol error but leaves its database connection open. The engine link held by that connection then lingers. A refused kill should still release the connection.

A test shows what goes wrong: a CommandManager starts a session with initSession, something else kills that session on the server through dbgengine.routine_kill_session, and then manager.killSession() raises a ProtocolException. The manager's own connection is probably closed only on the success path, so after the throw it stays open. The procedure's engine link lives as long as the connection that called it, so a backend running that kill query remains in pg_stat_activity. The fix is to close the connection whatever the server answers, most likely with a finally around the kill call, and still let the exception reach the caller rather than swallowing it. Other teardown paths in CommandManager probably need the same look.

The test has to pin down both halves: that the ProtocolException is still thrown, and that the count of pg_stat_activity rows whose query is the formatted kill call for this session ID eventually drops to zero. Because backends close asynchronously, it polls with WaitFor instead of asserting right away. A random session ID keeps runs from colliding.